Three problems in the energy manager around refills. First, the "buy energy with diamonds" button checks whether the player can afford a hardcoded 100 diamonds. The actual refill price comes from the remote config, so the button can show when the player cannot afford the real price, or hide when they can. Second, when energy goes up by one on the wait timer, the new value and next-increase time are not persisted right away, so closing the app can lose progress. Third, the analytics event for a diamond refill is reported as a video-watch source instead of an energy purchase, which skews resource reports.

Right now `CanShowBuyForDiamondsButton` requires `SHOW_REFILL_BY_DIAMONDS`. It also requires `MissionsManager.Instance.HasMoney(100)`. Its last condition is that the missing energy, `GAME_START_ENERGY - CurrentEnergy`, is not less than `NUMBER_OF_BALLS_REFILL_BY_DIAMONDS`. The literal 100 is the bug. The refill price already lives in `ParametersFromConfig` as `PRIZE_FOR_REFILL_WITH_DIAMONDS`, so I'll pass that to `HasMoney` to keep the button's visibility in step with the configured price. The code that actually deducts diamonds probably uses the same parameter, but I should check that both sides agree.

In `Update`, when the timer grants a unit of energy, the code does three things. It calls `IncreaseEnergy`, logs the event, and advances `timeOfNextEnergyIncrease`. Nothing there saves. If the app is killed before some later save, the player loses the ball, or the timer restarts from an old value. I'll call `SaveDataToPrefs()` right after setting `timeOfNextEnergyIncrease`, so the stored energy and the stored next-increase time are always written together. Saving inside `IncreaseEnergy` itself would persist the energy before the new timestamp is set, and I don't want that ordering. I still need to check whether `IncreaseEnergy` already saves on its own. If it does, the extra write is harmless but redundant. This runs only on timer ticks, so the PlayerPrefs cost is small.

In the diamond refill path, the resource event uses `ResourceItemID.Watch_Video`, which looks copy-pasted from the video reward path. `Energy_Buy` describes this flow correctly. I need to confirm that `Energy_Buy` exists in the enum.

Tests should cover three things. The button should be visible only when the balance is at least the configured price, including at exactly the price. Energy and the next-increase time should survive a restart immediately after a timer tick. The diamond refill should log `Energy_Buy`.